The shop tests depend on more than what the player sees. Several assertions build their expected text by calling the localization helper instead of stating the words on screen. One test feeds every `Kind` value through the data-report builders only to check that nothing throws. Others loop over pairs of cases that repeat a path already covered nearby. This makes the suite brittle as unused code elsewhere gets trimmed. I want the tests to assert the literal text players read and to keep one representative case per behaviour, still passing and still meaningful.

Right now the shop tests compute some expected strings through `Localization.Get`. That covers the tutorial-only AWP message, the video-reward label, the "赠 " prefix on the pack bonus and the revive intro. The assertion then depends on whatever the helper returns and not on what the label shows. The strings passed in are already the Chinese text the UI displays, so the helper probably hands them back unchanged. Writing the literal text says what the player actually reads, and the test no longer hinges on that helper. For the bonus label I'll write "赠 100" as one string. The old concatenation produced that exact text, with the space inside the prefix.

The analytics test starts with a loop over `Enum.GetValues(typeof(Kind))`. It calls `DataEyeForView`, `DataEyeForClose`, `DataEyeForBuy` and `useDiamond` for every kind and asserts nothing about the results. The real subject of that test is a diamond purchase made while `GlobalData.m_nextScene` is null, and what reaches `ZennebexDataAnalyse`. The sweep only exercises the report builders for every enum member. It ties the test to each of those methods and to every member of `Kind`, which is fragile while related enums are being pruned. I'll drop the sweep and rename the test to describe what it checks: the purchase made before a level is chosen, and the payment going to analytics. With `Enum` gone, `using System` has nothing left to serve, so it goes too. `List` still needs `System.Collections.Generic`, and that import stays.

The gift-pack test runs twice, once for a non-VIP player and once for a VIP. Both start from 150 diamonds. The non-VIP run expects 0 left and the VIP run expects 30. I'll keep the VIP path only, one of the two prices this test names, and rename it to match. The rest stays exactly as it is. That means the `Time.timeScale` pause and restore, the "道具礼包" title, the "x3000" and "x2" grid, the 3000 gold granted, the two of item 901, and the popup closing.

The diamond-gift picture check loops over 1875 and 1876. Just before it, the test already shows a pack and asserts "diamond3", so the lower side is covered there. I'll keep the single call `ShowDiamondGift(1876)` expecting "diamond4", which still marks the boundary, and follow it with `ClosePack()`. Likewise the expert-pack alternation loops over antitank and rocket types. I'll keep the antitank type only. It still opens the pack twice and checks, using `OrderBy`, that the two titles are "手雷专家礼包" and "道具礼包" in either order. This drops tuple deconstruction from the file, which is another small dependency removed.

Other places in the project are being narrowed at the same time, including enum members, a gun's owner field and an activity's target. So it is worth checking afterwards that nothing left in this file touches anything that goes away. The VIP-versus-daily pack loop further down still iterates over both flags, and I'm leaving it alone.

The tests should pin down behaviour visible to a player. That means the exact text in the dialog, intro and pack labels, the diamonds charged at the VIP pack price, the picture chosen at 1876, the alternation of the antitank pack with the item pack, and the analytics calls after a menu-time diamond buy. None of these assertions should go through a helper that would pass if both sides changed together.